DumpLeanTweenStats uses opaque local names like alltweens1 and tp, which make the diagnostic hard to read. Give them descriptive names that match the sibling implementation of the same routine, so both versions read alike and are easier to maintain. Behaviour and log output must stay the same.

DumpLeanTweenStats reads LeanTween.tweensRunning into alltweens1 and logs a warning with the maxSimulataneousTweens ceiling when it is above zero. It then takes typeof(LeanTween) into tp and uses reflection to fetch the private static "tweens" field, returning quietly if the type or field is missing. The names alltweens1 and tp say nothing about what they hold. The other copy of this routine already uses tweensRunning and is being renamed to leanTweenType, so I use those exact names here to keep the two consistent. I leave fi and the rest of the method alone for now.

This is a pure rename. Every use of each local has to change, or the code will not compile. The null check on the type, the field lookup, the binding flags and the format strings all stay exactly as they are. No new test is needed beyond confirming that the code compiles and that the warning text has not changed.